When a custom block interface definition file has a parameter line before any block name line, that stray line should be ignored. It should not show up in the output or be attached to some block. The interface sizing test should also check that a file starting with an indented parameter line, with no block header above it, still gives the right parameters and register sizes for the blocks that follow.

The interface test builds a definition file in which block MyFB is followed by indented parameter lines: an array WORD parameter, an INT with a range comment, and a malformed "I BAD FOO". It asserts that the array is printed as WORD[2][3], that the range survives, that the bad line is reported as an invalid parameter definition for MyFB, and that Speed and the following registers are sized. Nothing in it covers an indented parameter line that comes before the first block header. The parser probably keeps a "current block" and appends parameters to it. So an orphan line could be attached to nothing, or to a null or default block, or could end up printed. I still need to check how the parser treats that case.

I'll put a line like "I STRAY INT before any block" at the very start of the definition and assert that "STRAY" appears nowhere in the output. I am extending this test rather than writing a new one because the same run then shows that the later MyFB parameters, the invalid-line message and the register sizing are all unaffected by the leading line. If the parser currently misbehaves here, it needs a guard that skips parameter lines while no block is open, without reporting them.